In the COM-facing bridge class, the private field that holds the WCF client channel is named `com`. In a class whose whole job is to sit between COM clients and a WCF service, that name suggests the COM side when it actually holds the WCF proxy. The class summary even has to explain it ("the WCF channel in com"). Anyone reading the forwarding methods, the reconnect-and-retry handlers or the close logic has to stop and work this out. The field should carry a name that says what it holds, with no change in behaviour or in what COM clients see.

Today the class keeps one `IKBiMovsoWCF` reference in a field called `com`. Set_Appserver stores the base address and service name. If a channel already exists, it aborts it through `IClientChannel`, then builds a new one from `KactusDiscovery.ServiceWrapper<IKBiMovsoWCF>`. Every forwarding method (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, EjecutarSQL and the rest) calls through that field. Several of them catch CommunicationException, call InicializaServer, and retry on the same field. The cleanup code at the end aborts a faulted channel and closes one in any other state.

The trouble is only the name. This type is COM-visible with an AutoDual class interface. In that setting "com" reads as the COM caller or some COM object, not the WCF proxy the field really holds. The class summary says "forwards each call to the WCF channel in com" just to clear that up, and every `((IClientChannel)com)` cast has to be decoded again. Calling the field `channel` matches what the cleanup comments already say ("A faulted channel throws on Close"). It also matches the `.Channel` property the wrapper hands back. Once the field name is clear, the summary can simply say it forwards to "the WCF channel".

I'm doing a plain rename, not something larger like wrapping the proxy in a property or pulling the retry pattern into a helper. The retry blocks are repetitive, and the code does hint at a shared helper. But that would change control flow in a dozen places, and the goal here is readability with no behaviour change. A rename is mechanical and easy to review. Keeping the type as `IKBiMovsoWCF` also means the casts to `IClientChannel` stay exactly as they are.

The field has no access modifier, so it is private. With ClassInterfaceType.AutoDual only public members go into the generated class interface. COM clients, their dispatch IDs and the type library should therefore not change. I still want to regenerate and compare the type library to be sure. The null-check doc comment above the field ("Null until Set_Appserver runs") still holds, because the field starts null as before. In Set_Appserver the assignment is indented as if it belonged to the `if`, but it runs every time. The rename keeps that unchanged, since a new channel must be created on every call whether or not an old one was aborted.

Every use of `com` in the file has to change, including the parts of the file I don't touch otherwise. Examples are the CommunicationException handlers of AS_ApplyUpdates, AS_GetRecords and EjecutarSQL, plus the cleanup code at the end. The compiler will flag any I miss, because no `com` member will be left. I also need to look for comments elsewhere in the file that call the field by its old name. Nothing outside this file should refer to a private field, but a quick search for reflection or string-based access would not hurt.

No behaviour should change, so the main check is that the project builds. Existing tests of the bridge, if any, should pass unchanged. A useful test would call Set_Appserver twice and check that the earlier channel is aborted and replaced. It would then fault a call and check that the CommunicationException path reconnects and retries once. Finally it would check that cleanup aborts a faulted channel and closes a healthy one. Comparing the exported COM interface before and after pins down that clients see no difference.